When a tip button's callback opens a follow-up tip, such as a confirmation after a quit prompt, that new tip is closed at once and the waiting caller resumes with the old button's index. The follow-up should stay visible and wait for its own answer.

Right now the listener that BindCallback adds runs the callback first. After that it sets LastClickIndex and calls ResetView(false). If the callback opens another tip through ShowOneButtonTip or ShowTwoButtonTip, the ResetView that follows hides the new tip and strips its listeners. LastClickIndex is also set to the old button, so WaitForResponse resumes too early. My fix is to reorder the steps. ResetView(false) runs before the callback, and LastClickIndex is set only when the tip is no longer showing afterwards. If the callback re-showed the tip, LastClickIndex stays as the new show left it, and waiting continues. I prefer this to tracking the nesting with an extra flag because IsShowing already tells me what I need.

The test should cover a two-button tip whose "Yes" callback shows a one-button tip. After the first click, the UI object stays active, IsShowing is true, the title reads "Really?", and LastClickIndex is -1. Clicking the shared button again should fire the OK callback exactly once, give LastClickIndex 0, and hide everything. That also confirms the old listener was removed.